When a support issue is opened for a category type ID that matches no entry in the loaded category type list, the view model throws a null reference error. The issue should still load in that case, with the category name left empty.

Right now SelectedCategoryType is set from CategoryTypeList with FirstOrDefault on a matching Identifier when the list is non-empty, and to a new Lookup otherwise. The comment above it assumes this fallback means CategoryName can be read without a null check. That only covers the null-list and empty-list cases. When the list has entries but none matches typeId.ToString(), FirstOrDefault returns null, and reading Description off SelectedCategoryType throws.

I could make the selection fall back to a new Lookup when nothing matches. That would change what SelectedCategoryType holds, though, and anything bound to it might then show a blank item instead of no selection. Guarding the Description read changes less: SelectedCategoryType stays null and CategoryName becomes null. The comment should probably be adjusted too, since it overstates the guarantee. A test should load an issue whose type ID is missing from a non-empty list and check that nothing throws and CategoryName is null. It should also check that a matching ID still fills in the Description.